The WPF page code-behind is cluttered with fully qualified names such as System.Environment, System.StringSplitOptions, System.Collections.Generic.List, System.Windows.HorizontalAlignment and System.Windows.Controls.UserControl. The same type is written short in one place and long in another, sometimes in the same file. The settings page is one example. I want these spelled out once through the file's using directives and written short in the code, so the pages read consistently and are easier to scan. Nothing the user sees should change: autorun, initials, version text and the timing list must behave exactly as they do now.

In the settings page, the LP_FAKE check appears twice, once when ticking the "at login" box and once in OnAtLogin. Both read the variable through System.Environment. The machine name and the OS build check, where build 22000 or higher means Windows 11, go through System.Environment too. The initials use System.StringSplitOptions.RemoveEmptyEntries, and the timing facts are built with new System.Collections.Generic.List<Timing>. Other pages do the same with System.Windows.HorizontalAlignment, System.Windows.Thickness, System.Globalization.CultureInfo, System.Windows.Automation.AutomationProperties, System.Windows.Media.Brush, and a base class of System.Windows.Controls.UserControl. Nothing is broken. It is just noise, and it is inconsistent with the short names used a few lines away.

My plan is to drop the prefixes and rely on using directives. Where a file lacks the right using, I add it: System.Globalization in the week page, System.Windows.Automation in the sign-in page, and System.Windows.Media in the session-line record. That record's AllaVio.Core import looks unused once Brush resolves, so I replace it. For the settings page I still need to confirm that System and System.Collections.Generic are imported, explicitly or through implicit usings, before the short Environment, StringSplitOptions and List will compile. OnAtLogin's System.Windows.RoutedEventArgs parameter I leave as it is for now.

The real risk is ambiguity. Those long names were probably written to avoid a clash. If the project has Windows Forms enabled, UserControl, HorizontalAlignment and Brush each exist in both System.Windows.* and System.Windows.Forms or System.Drawing. So I need to check the project settings and the global usings before shortening them. Inside the settings page there is also an element named Version. Environment.OSVersion.Version is a member access, so it should not bind to that element, but I'll keep it in mind when the compiler reports anything odd.

Because behaviour must not change, the build is the main check. Beyond that, a test should confirm that LP_FAKE=1 still shows the box ticked and skips writing autorun. It should check that "ada lovelace king" still gives "AL" and an empty name an empty badge, that the 22000 threshold picks the Windows label as before, and that the optional lunch and timing-change rows still drop out when null.